Two tests in SyncTests each hand-write the same wait-for-a-status logic. One waits for the host to report "Backup connected", the other for the client to report "Disconnected". Both subscribe to StatusChanged, check a prefix, and complete a TaskCompletionSource. They also time out differently: one uses an inline ten-second WaitAsync, the other uses the shared TestPorts.Within helper. I want one shared way to wait for a status with a given prefix, and one consistent timeout, so that new sync tests stay short and uniform.

Today the connect/broadcast test builds a non-generic TaskCompletionSource, subscribes a lambda to host.StatusChanged that completes it when the status starts with "Backup connected", and then awaits it with WaitAsync and a ten-second timespan. The disconnect test does almost the same on client.StatusChanged with the "Disconnected" prefix. The differences are that it uses a TaskCompletionSource<string> so it can assert on the exact message, and it awaits through TestPorts.Within. The duplication is small but will grow with every new status-driven test, and the two timeout styles drift apart.

I'll add a private static helper to the test class. It takes a subscribe callback that receives an EventHandler<string>, plus a prefix, and returns a Task<string> that completes with the first matching status. Host and client each expose their own StatusChanged event, probably with no shared interface, so passing a subscribe action lets one helper serve both. The string-returning variant covers the disconnect assertion and is harmless for the connect case. I'm keeping RunContinuationsAsynchronously so continuations don't run inline on the sync code's event-raising thread, and TrySetResult so later matching statuses are ignored. The handler is never unsubscribed. That matches the current tests, which use short-lived instances.

Both call sites must still subscribe before StartAsync and ConnectAsync, so that no early status is missed. The connect test switches to TestPorts.Within. I haven't checked what timeout Within applies, so I should confirm it is acceptable compared with the old ten seconds. The disconnect assertion on "Disconnected from primary." and the IsConnected check stay the same, so the behaviour the tests pin down does not change.